In the stats display update in Movement, the HP and level readouts go through temporary locals named LevelString and LevelString2. The HP one is misnamed and the pair reads confusingly. I want that tidied so the intent is obvious, with the on-screen text left exactly as it is now.

The stats update sets XpDisplay from xpcount and LevelThreshold. It then converts health to a string into a local called LevelString and passes that to HpDisplay. It does the same with LevelCounter into LevelString2 for LevelDisplay. The names are misleading, because "LevelString" holds the health value. Each local is used exactly once, so nobody gains anything from them. Renaming them to something like hpText and levelText would also work. Passing health.ToString() and LevelCounter.ToString() straight into SetText is shorter and removes the naming question entirely, so I'll inline them.

Behaviour shouldn't change. The same values reach the same SetText calls with the same second argument, true. The font-size tweak for LevelCounter >= 100 is untouched. Nothing else references these locals, since they're scoped to this block. A quick check is enough: the HP and level labels should render the same strings as before, including when the level reaches 100, where the font still drops to 20.